The master-level mail settings can only describe the existing outgoing connection types. Sending mail through a Microsoft account needs a tenant ID, a client ID and a password. There is nowhere to store these, so Microsoft sending cannot be configured centrally.

This master contract holds outgoing mail settings such as OutgoingConnectionType, capped at seven characters. It has no fields for a Microsoft identity. The directory-side contract is gaining MICROSOFT_DESKTOP and MICROSOFT_SRV connection types along with tenant, client and password fields, so the master record needs the same trio for both sides to be configurable.

I am adding Microsoft_TenantId and Microsoft_ClientId as plain serialized strings limited to 38 characters, which is enough for a GUID with braces. The password follows the existing secret pattern: NotMapped, a Secret attribute with the same key identifier as SharePointUserPasswordSecret, and EmitDefaultValue false so null values stay off the wire. Two things still need a look. The directory-side property is spelled Microsoft_TenatId, so any shared mapping between the two contracts must account for that. OutgoingConnectionType's seven-character cap may be too short for the new type names. A test should confirm the password round-trips through the secret store and never reaches a mapped column.